The lens driver never actually talks to the board after it connects. Commands that get queued, such as operation-mode changes or the zero current and zero signal sent on shutdown, are never written to the serial port. The periodic temperature, analog input and lens position readings never happen. Incoming data is not handled either. Queued commands should be sent in order while the driver runs, and the readings should refresh at their configured intervals. On disconnect, any pending commands, above all the zeroing ones, must reach the board before the port closes.

Today StartJobQueue and StopJobQueue have empty bodies. Anything placed in _jobQueue just sits there, and that includes what SetZeroCurrent and SetZeroSignal enqueue during shutdown. The constructor never wires up _jobTimer, so nothing drains the queue and nothing drives the periodic reads. It also never attaches ReceivedData to the port's DataReceived event, so replies from the board go unprocessed. The fields _lastTemperatureUpdate, _analogInputReadInterval and the rest exist, but nothing reads them.

My plan is to set the timer to a 10 ms interval in the constructor, hook up its Tick handler and the DataReceived handler there, and have Start and Stop simply start and stop the timer. On each tick I send at most one queued job. Then I compare the current time in milliseconds against each last-update stamp and send the matching get command once its interval has elapsed, updating the stamp first. Sending one job per tick paces the writes to the device instead of flooding it.

The queue wrapper has no dequeue method yet, so I add a TryDequeue that delegates to the inner queue. Shutdown is the edge case. The timer won't fire again once the port closes, so StopJobQueue(true) has to stop the timer and then synchronously flush every remaining job before LowLevelDeinitialize runs. Otherwise the zeroing commands are lost.

This is probably a WinForms timer, so it only ticks while a message loop runs. The tests need to pump the loop with Application.DoEvents, including inside the board helper's Received wait. Tests should pin down three things: mode commands reach the board, the periodic readings raise their events, and the zero commands arrive on disconnect.